The object definition classes carry small readability irritants. Return types are written as Object.Location even inside classes that already reach Location unqualified. The impact-sound helper names its array "a". Tidy these definitions so they read consistently across the objects, with no change in behaviour.

In this class, AvailableLocation declares its return type as Object.Location but returns Location.Matterhorn unqualified. So the short name already resolves here, and the qualifier is noise. GetImpactSound builds a one-element array named "a" holding Impact_Ice. It indexes it with Rand.Next(a.Length), which for one entry always gives 0. The existing comment says as much. I'm renaming the array to "options", which says what it holds, and dropping the qualifier on the return type. Other object classes get the same treatment, such as the Denali one and a vertex-scaling spot using kUnitSize, so the definitions stay uniform.

This is purely cosmetic. The return type must still resolve to the same Location type, so I need to confirm no other Location is in scope where the qualifier goes away. The random pick and its single-entry behaviour stay as they are. A compile of the whole project is the real check. Any existing test of the Matterhorn location or the Impact_Ice sound should pass unchanged.